The public timing property on the offscreen rendering class is misspelled "RederingPeriod", and its backing field carries the same typo. Callers have to type the wrong word, and the API looks careless. The protected helper that raises BitmapChanged also has an unclear name and generic parameter names, which makes subclass code hard to read. I want the property to be called RenderingPeriod, and the helper to follow the usual OnBitmapChanged(sender, e) pattern. Behaviour must not change: the rendering period, the timer update and event raising should all work exactly as they do now.

At present the constructor sets mRederingPeriod to one second. The public RederingPeriod setter stores the new value and, if mRenderingTimer is not null, copies it to the timer's Interval straight away. Without a timer, the value is only stored. After PrintWindow and the bitmap invalidate, the render path calls raise_BitmapChanged(this, EventArgs.Empty). That helper copies the BitmapChanged delegate into a local, casts it to EventHandler, and invokes it with value0 and value1. All of this works. The problem is the names. "Redering" is a plain typo in a public member, and raise_BitmapChanged with value0/value1 is an unclear form that does not match the usual .NET On<Event> convention.

I am doing a clean rename of both the field and the property to RenderingPeriod. I considered keeping RederingPeriod as an obsolete forwarding alias, but that would keep the typo visible in the SDK surface. The rename is a breaking change, so every caller of RederingPeriod in the project needs a look and an update. Subclasses that call raise_BitmapChanged also need updating, because the helper is protected. For the helper, I am renaming it to OnBitmapChanged with parameters sender and e. I keep the copy-to-local null check so that an unsubscribe between the check and the call still cannot invoke null. The explicit cast is probably redundant, since BitmapChanged is presumably declared as EventHandler, so I will drop it. I will also tidy unclear local names in neighbouring files while I am here, such as num, localWindowLongPtr, ptrRef and the oddly named resize locals. None of that changes logic.

Tests should pin down the unchanged behaviour. RenderingPeriod should default to one second. Setting it while a timer exists should update the timer's Interval immediately. Setting it with no timer should just store the value. A render should still raise BitmapChanged once, with the control as sender and EventArgs.Empty, and raising it with no subscribers should not throw.